The save status bar class now goes by its Sila-prefixed name, SilaSaveStatusBar, in place of VelratoSaveStatusBar, as part of a wider rename of public types from the Velrato prefix to Sila. VelratoDocumentEditState still refers to the old name when it looks up the status bar and shows or clears hints, so it needs to follow the rename. The project should build, and lock hints should still reach the status bar.

VelratoDocumentEditState finds the status bar in two places. Deliver calls FindStatusBar(owner) and calls ShowHint on the bar when it finds one. The lock-clearing path resets info.LastKey and then calls ClearHint. FindStatusBar walks parent.Controls recursively and uses TryCast on each control to find the first control of the status-bar type. All three places name the type VelratoSaveStatusBar, which is the old name in this rename. The sibling files show other types moving to Sila names (the credential sink interfaces, the cloud trial types, SilaDocumentHistoryStamps), and I expect the status bar class is renamed the same way.

The fix is a plain type substitution. It covers the return type of FindStatusBar, the TryCast target, and the three local declarations. The control-tree search, the TestObserver hook and the applying guard keep their current logic. Adding an alias or a shim type would only keep both names alive, so I'm not doing that. The class's own name, VelratoDocumentEditState, stays for now, because other files keep their Velrato class names too. I still need to search the rest of the solution for any leftover VelratoSaveStatusBar references, including designer files. A test should place a SilaSaveStatusBar inside a nested container, then confirm that Deliver shows the hint and that an unlock clears it.